Starting a workflow on a work item fails when the client is connected in-process or through the web service rather than through a WCF host. The whole workflow should run in those setups too: start, check out, check in, and complete. A test should cover that path.

When the server starts a workflow, it fetches the WorkflowRuntimeManager from OperationContext.Current.Host.Extensions. That only works when a WCF service host is handling the call. With the in-process connection or the web service there is no operation context, so OperationContext.Current is null. StartWorkFlow then throws before the ExternalDataExchangeService is ever looked up. I'll keep the host extension when a context exists and otherwise create a WorkflowRuntimeManager of the server's own. Requiring a host everywhere would make the in-process connection useless for workflows. One thing still needs a look: whether making a fresh runtime per call is acceptable or whether it should be cached.

The test logs on, initializes the database, and saves a WFItem. It then starts the workflow, checks the item out and asserts CheckedOutBy, checks it in, and completes it. Finally it asserts CheckedOut is false, Completed is true, and CompletedBy is the user. Since ClientSide now loads System.Web, the test setup must also write the endpoint config to System.Web.dll.config so that Mono reads it.